When a club member starts a match in the occupy war, the server's match-start answer is not handled. The request stays locked and the waiting spinner stays up. The match data never gets loaded, so the player can't actually play an occupy match or reach its result screen. The answer needs to be read in full: the match number, both teams with their uniforms, starters, players, synergies, stat bonuses, stadium bonuses and staff. The teams should be loaded into the occupy match with the options the player chose, and the club screen should move on to the match.

The file already has receive handlers for the club occupy protocols, and each returns a Result. There is no handler for A_CLUB_OCCUPY_MATCH_START. Without one, the R_CLUB_OCCUPY_MATCH_START packet lock is never released and WaitingUI stays active. The occupy manager's match data manager is never filled either. In the club scene protocol, only the match end is routed, and it has no state move tied to it.

The payload arrives in two layouts. The header is field-interleaved: both team names, then both user keys, then both team numbers, then both nations, with away first each time. After that, each team's block comes whole, away then home: uniform, starter byte, player list, synergies, added player stats, stadium buff, staff list. I'll build a two-element array of loader.awayTeamData and loader.homeTeamData. Four small loops read the header and one loop reads the blocks, which keeps the read order obvious. The per-section readers (OnRead_A_CLUB_OCCUPY_UNIFORM, _MATCH_P_LIST, _SYNERGY, _P_STAT, _STADIUM_BUFF, _MATCH_S_LIST) probably exist already or are being written alongside this. Their ref/out signatures need checking against what I pass. isUserTeam is set by comparing each team's user key to userBase.nUserKey, so the home side can belong to the player as well.

I'll use a fresh DataLoader with GameRule.Normal and Season.Utility.gamePlayInning. Stadium and DH come from the home team's ID, as in a normal game. The loader applies into occupyMgr.matchDataMgr rather than a general manager, so occupy match state stays separate. The mode info from ClubOccupyModeInfo.MakeModeInfo carries the player's play options. A nonzero result byte returns early after the unlock and spinner dismissal. A failed ApplyMatchData returns an error Result instead of throwing. On success, occupyMgr.RegLoad() queues the load.

The scene protocol needs a case for the new answer that moves to ClubSceneState.OccupyMatchStart, with match end moving to OccupyMatchResult through a shared helper. A test should drive the whole path as a person would: create the club, donate enough for the sign-up cost, enter the field, pick the stadium team, and auto-play in GamePlayScene through to the occupy result and back to the club. That checks the read order against the server and confirms the lock and spinner clear.